The frequency-modulation adjustment code calls the offset-minimizing search with named arguments, and those names are misleading. The argument that caps how many iterations the search makes is called `settleTimeMs`, so a reader sees "35" and assumes a 35 ms settling delay. The other names, `ULevel`, `LLevel`, `measVal` and `MinimizeOffsetMeasurementValue`, are terse or inconsistent. I want the parameters of `MinimizeOffsetIntWithSlope` named for what they actually do, and every caller updated to match. Behaviour must stay exactly the same: same bounds, same iteration cap, same measurement delegate, same slope handling.

Today the P1 I and Q adjustment paths call `MinimizeOffsetIntWithSlope` from four call sites in total, two per channel: one before K0 is computed and one inside the loop that fills the delta list. Each call passes the reference value, the current DAC code, `ref criteria` as the slope, `Tol_g_mux` and `CheckItErr` positionally. The rest are passed by name: `ULevel: 0x3FFF`, `LLevel: 0`, `settleTimeMs: 35`, `measVal: ref slope`, and a `MinimizeOffsetMeasurementValue` delegate, either `MinimizeOffset_P1IFAdj` or `MinimizeOffset_P1QFAdj`.

The problem is `settleTimeMs`. The method's own XML doc says that parameter is "The most iterations the search makes". The value goes straight into `MinimizeOffsetRoutine` in the iteration-limit position. So the 35 here is an iteration cap, not milliseconds. Anyone tuning timing would reach for the wrong knob, and anyone trying to bound the search would not find it. The other names are weaker but still unclear. `ULevel` and `LLevel` are really the DAC search bounds, `measVal` is an out-style measured result, and the delegate parameter repeats its own type name.

I will rename the parameters in the signature: `upperLimit`, `lowerLimit`, `maxIterations`, `measuredValue` and `measure`. I will update the doc tags and the forwarding call into `MinimizeOffsetRoutine` to match. I considered keeping the names and just improving the documentation, but these call sites bind by name, so the misleading name is what a reader actually sees at the call. I also considered switching the callers to positional arguments to avoid the rename, but that throws away readability at exactly the spot where a bare 35 and 0x3FFF most need a label. Renaming fixes the problem at its source.

Because the callers use named arguments, this is a compile-breaking change for them. All four call sites in this file must switch to the new names. The values stay the same: 0x3FFF, 0, 35, `ref slope`, and the same per-channel delegate. The parameter order does not change, so any caller that passes these positionally is unaffected. Other files that call `MinimizeOffsetIntWithSlope` with the old names still need a look, because each one will fail to build until it is updated.

On edge cases, the `ref` semantics stay intact. `initialSlope` is still copied into `m_slope`, the routine runs, and the final `m_slope` is written back. `measuredValue` is still passed by `ref`, so `slope` at these call sites still receives the measurement after `NaN` is written into it beforehand. The subsequent K0 computation and the delta collection read only the returned DAC code, so they are untouched. I must not swap `upperLimit` and `lowerLimit` while editing, since 0x3FFF must remain the upper bound.

For verification, a successful build is the main signal, because a missed named-argument call site would fail to compile. Beyond that, a test with a stubbed `MinimizeOffsetMeasureValue` should pin down three things. First, the search never calls the delegate more than `maxIterations` times, or whatever the routine's exact cap semantics turn out to be, which I should check. Second, the returned code stays within `lowerLimit` and `upperLimit`. Third, the slope written back through `initialSlope` matches the pre-rename behaviour for the same inputs.